The statement that sends the selected DAC filter to the device packs the device's filter enumeration, the search for the matching filter code and the index write into one long line. It is hard to read and to inspect in a debugger. It should be split up without changing behavior.

Today the code calls aggregatedDACFilterFeature.EnumerateList<ushort>("DACFilterEnumerableFeatureId") inline. It runs FindIndex on the result to find the entry whose Data matches the filter code at supportedDACFilters[selectedDACFilterIndex], casts that position to uint and passes it to SetIndex. The comment above it explains why: the device wants an index into its own list, not the filter code. Because everything sits in one expression, I can't see the device's list while stepping through, and the line is too long to scan.

I will pull the enumeration into a local named deviceFilters and run FindIndex on it. The list is still fetched once, and the lookup and the SetIndex call stay the same, so behavior does not change. I am not adding caching or changing the lookup in this step. If no entry matches, FindIndex returns -1 and the cast to uint wraps it. That case still needs a separate look. Any existing test of filter selection should pass unchanged.